The callout hooks report entry and exit events to the native bridge through SendToNDC_Bridge, but they pass bare literals: 0 for an entry event, 1 for an exit event, and -1 for "no return code". Only the nearby comments explain what these numbers mean, and the same literals are copied into many call sites across the callout files. Readers have to guess, and a typo would go unnoticed. The calls should say what each value means, in the bridge's own terms, while sending exactly the same values to the native side so runtime behaviour does not change.

Every begin/end hook in this file calls NativeMethods.SendToNDC_Bridge with the same shape of argument list. In the begin path the third argument is 0, the query text or name goes in fourth, -1 goes in fifth and beginTime goes in sixth. In the end path, guarded by res != 0, the third argument is 1, NativeHelperBase.ND_BE_NAME goes in fourth, -1 goes in fifth, duration goes in sixth and beginTime moves to the eleventh slot. The comments say that 0 marks an entry event. Nothing in the call itself says that 1 is the exit, or that -1 means there is no real return code.

The cause is plain magic numbers. The event kind is a header type the native bridge switches on, and -1 is a sentinel. Both are repeated in five call pairs here and in several sibling callout files. The meaning lives only in comments, and comments can drift. A literal 1 where 0 belongs would still compile and would quietly break begin/end pairing on the bridge.

I want named values that say what they mean. I plan to use (int)cbHdrType.CALLOUT_BEGIN and (int)cbHdrType.CALLOUT_END for the event kind, and Constant.INVALID_RET_CODE for the sentinel. The enum needs the explicit int cast because the P/Invoke signature takes an integer. I'd rather not change that signature to take the enum directly. That would touch the native marshalling declaration, and every other caller of SendToNDC_Bridge would have to change in the same step. The cast keeps the interop boundary exactly as it is. Another option is a local const in each callout class. I'm rejecting that because it would scatter the same definitions again, which is the problem I'm trying to remove.

The one thing that matters for correctness is that the names resolve to the same numbers: CALLOUT_BEGIN must be 0, CALLOUT_END must be 1 and INVALID_RET_CODE must be -1. I need to check their definitions before switching every site. I also need to confirm that INVALID_RET_CODE has an integer type that fits the fifth parameter without a narrowing cast. Everything else in each call stays untouched: the thread-id argument, the null placeholders, the ref return-code local and the trailing zeros. The res != 0 guards on the end calls also stay. They decide whether an exit event is sent at all, and this is not the place to change that.

This is not a one-file job. The sibling callout files use the same 0/1/-1 pattern, including one that calls through ILRewriteProfilerHelper.Native.NativeMethods and whose exit call passes backendName and headerSentFlag. All of them should switch in the same change, so no file is left on raw literals and the convention stays uniform. Each file needs access to the namespaces that declare cbHdrType and Constant, so using directives may need a look. I'll search for any other SendToNDC_Bridge callers that still pass 0 or 1 as the third argument.

Since behaviour should not change, a test should pin down the values rather than anything new. It should assert that (int)cbHdrType.CALLOUT_BEGIN == 0, (int)cbHdrType.CALLOUT_END == 1 and Constant.INVALID_RET_CODE == -1, so a later edit to the enum or constant cannot silently desynchronise managed and native code. If there is a harness that can intercept the bridge call, it would be worth checking that a begin/end pair still arrives with types 0 and 1 and a return code of -1.